The firmware update pages never notice when the box becomes reachable. A reachability result that arrives while the wizard is on the firmware update step gets no recording, so the update tick can't tell when the box is there. Firmware updates should proceed once the box answers.

HAVAConnectedStatus switches on m_Setuplocation. Only for enmInstallVersion does it store bConnected in m_bCheckPCConnected and return early. Every other location, enmFirmwareUpdate included, falls through to the default branch. The comment on the method says that during the install step it records the result and returns before the cursor is reset. The firmware-update tick probably polls m_bCheckPCConnected while those pages wait for the box. After the install step the location moves on, and the flag is no longer written, so the wait never ends.

The smallest fix is to let enmFirmwareUpdate share the install case, so it also records the flag and returns before the cursor reset. That keeps the firmware pages reading the same field the install step already uses, with no second flag and no change to the default path. I'll update the summary comment to match. A test should drive the wizard to the firmware update step, report the box as connected, and check that the flag is set and the update goes ahead. A second test should check that other locations still take the default path.